The Backup, Restore and Backup History environments all register the same view model type, `MainRegionViewModel`. Only their id, label and icons differ. So selecting an environment in the environment selector cannot bring up a screen of its own. Each environment should point at its own view model, the one the main module pairs with that environment's view. That way Backup shows the backup screen, Restore shows the restore screen, and Backup History shows the history screen. It matters because the three tasks need different inputs, such as backup versus restore password fields, and cannot share a single main-region view model.

Right now the environment configuration builds three `SimpleIconSetApplicationEnvironment` entries. Each gets a display name, a `GroupName` of "StandardEnvironmentsGroup", and active and enabled icon URIs. All three get `ViewModelType = typeof(MainRegionViewModel)`, and a comment says plainly that only the id, label and icons differ. The framework resolves and shows whatever type `ViewModelType` names. So as things stand every environment lands on the same main-region view model, and the environment selector has nothing real to switch between.

The view models for each environment now live in their own namespaces: `RGAMBackupTool.Dialogs.Backup`, `.Restore` and `.BackupHistory`. The fix is to set `ViewModelType` to `BackupEnvironmentViewModel`, `RestoreEnvironmentViewModel` and `BackupHistoryEnvironmentViewModel` respectively. The single `using RGAMBackupTool.Dialogs` gives way to those three namespaces, and the outdated comment becomes one saying each environment shows its own view model. I use concrete types here rather than the `I…EnvironmentViewModel` interfaces. `ViewModelType` is what pairs an environment with the view that `MainModule` registers, so it should probably name the same type `MainModule` uses; that pairing still needs checking in `MainModule`. The container registers the interfaces against these concrete types, so resolution stays consistent either way. I could instead keep `MainRegionViewModel` and have it swap content internally. But that duplicates what the environment framework already does.

The group name and the icon settings stay as they are. The group name must stay "StandardEnvironmentsGroup" or the selector hides the environment. A test should call `Configure()` through the program container and then read the `IEnvironmentRegistry`. It should pin the ids in order (Backup, Restore, BackupHistory), the group name on all three, the three distinct view model types in that same order, the display names "Backup", "Restore" and "Backup History", and a non-null `ActiveIconUri` on each.